The NFS-e configuration per entity has no place to record the AIDF (Autorização para Impressão de Documentos Fiscais) details. Some municipalities still require the AIDF number and its authorization date to be sent or printed with the service invoice, so today users cannot set this per entity and must work around it outside the system. We need each entity's NFS-e settings to store the AIDF number and the AIDF date alongside the existing options (environment, partner password, national standard, PDF), so the issuance flow can use them where a municipality asks for them.

The settings class for NFS-e per entity is a TableAdapter keyed on EntityId. It declares its columns through the FieldsName and FieldsDescription structs and a set of TableAdapterField members, and it exposes typed properties over them. Right now it holds things like SaveNumDfe, VisualizarImpNfseViaLink and CancelDocByDevolution, mostly booleans with Portuguese descriptions. Nothing in it captures AIDF data, so the invoice generation has no per-entity source for it.

I will follow the pattern the class already uses and not store the AIDF somewhere else, such as a separate table or a free-text field. That means two new names in FieldsName, built with nameof like the others, and two Portuguese labels in FieldsDescription: "Número da AIDF" and "Data da AIDF". There are two matching TableAdapterField members and two properties. The number is text, not an integer, because AIDF identifiers can carry leading zeros or separators. So I use the TableAdapterField constructor that takes a length, with a limit of 20 characters, and read it through GetString. The date uses DbType.DateTime and GetDateTime, which means the file now needs `using System` for DateTime. I also extend the class summary so it mentions AIDF.

On edge cases, both new columns are optional in practice, since most entities will never fill them. Existing rows will have no value. I need to check what GetDateTime returns for a null or empty column. It is probably DateTime.MinValue, and callers should treat that as "not informed" and not print a bogus date. The same goes for GetString on a null value, which probably gives an empty string. Values longer than 20 characters should be caught either by the field or by the UI before saving.

Other code has to change too. The database schema needs the two new columns with the same names and sizes, or a migration that the TableAdapter infrastructure understands. The settings screen for the entity needs inputs for them, and the NFS-e generation for the municipalities that need AIDF has to read the values. These live in other files and still need a look. A test should round-trip an entity with a number and a date through save and load and get identical values back. It should also confirm that a row without AIDF data loads with an empty number and the default date, without throwing, and that the existing fields keep their values.